Some names in UIMain no longer say what they hold, which makes the prestige tips and gold animation code harder to read and easier to misuse. The array of level thresholds for each prestige milestone has a name suggesting booleans. The local that holds the spawned guide is called `temp`. `LerpUpGameGold` takes parameters named a, b and t. I'd like these renamed so each name states what the value means: the per-milestone level thresholds, the guide instance, and the start value, end value and duration of the gold animation. Behaviour must stay exactly the same.

UIMain does several things with vague names. It creates the guide from m_UIGuide under the main canvas and stores it in a local called `temp`. It then sets m_Tips and the four callbacks on it: m_CollectAct, m_LevelUpAct, m_GainAct and m_BuffAct. The prestige tip check appears twice, once in the earlier method and once in OpenBottomPanel. Both compare userdata.level against m_PrestigeTipsBool[userdata.m_PrestigeTipsIndex]. That field is an int array of { 30, 50, 75, 100, 150 }, and its own doc comment calls it level thresholds per milestone. LerpUpGameGold(int a, int b, float t) sets m_CurrentGameGold and m_TargetGameGold, then sets and starts m_GameGoldTimer.

The main problem is m_PrestigeTipsBool. The "Bool" suffix makes a reader expect flags, but the values are levels compared with `>=`. The name is also easy to confuse with userdata.unlockBigBall, which really is a bool-like list indexed the same way. Renaming the field to m_PrestigeTipsLevel matches what it holds. The `temp` local is used for many lines of callback setup, so `guide` reads better. For LerpUpGameGold, a, b and t only made sense through the summary. fromGameGold, toGameGold and duration are self-explanatory, and the summary should be updated to use them.

I am only renaming, not restructuring. The two copies of the prestige threshold check could be merged into one helper. That changes control flow and is a separate concern, so both checks keep their current conditions and only the field name changes. I leave the field private and its values and order alone, because the comment ties that order to unlockBigBall. One difference between the two checks is worth noting. OpenBottomPanel guards with `m_PrestigeTipsIndex < unlockBigBall.Count` before indexing. The other site relies on an earlier return whose condition I should look at. Neither is bounded by the length of the threshold array, and I will not change that here.

m_PrestigeTipsBool appears private, with no access modifier, so its references are probably only inside this class. Still, I should search the project for it in case anything uses reflection or string lookups. The variable `temp` is local, so renaming it has no effect outside the method. LerpUpGameGold is public. Renaming its parameters does not break positional callers, but any caller passing named arguments (a:, b:, t:) would stop compiling. I need to grep the callers and fix any that use named arguments.

Since behaviour is unchanged, the tests to keep are the existing behaviours. The prestige tip should fire when userdata.level reaches exactly the threshold for the current index, for example 30 at index 0. It should not fire one level below that. LerpUpGameGold should still set current and target gold from its first two arguments and start the timer with the third. A clean compile with no remaining references to the old names is the main check.